A brand-new account now opens straight into the tutorial fight, but the guide tests don't check that, and they no longer match what the game does. The fresh-account test should confirm that the fight starts with hero 3000016, that the story dialogue and the "Drag here to move." hint appear, and that a restart after the saved step reaches 2 does not land in a fight. Each simulated start should see the guide the way a real new launch would. Other fight and HUD tests that start from a deleted user database must not get caught in the tutorial.

Today `FreshGuide` takes the existing `UserGuideController` singleton, calls `Clear`, and sets its step from `Role.GetUserGuideStep()`. The object survives between starts, so whatever else it holds carries into the next run. A real new launch would not see that state. The fresh-account test also calls `Clear` before `run.Start()` and then checks `Role.GetMainHeroNpc().npcId`. That check no longer fits now that a new account goes into a fight, where the main hero comes from `FightManager.GetInstance().GetMainHero()`.

I want `FreshGuide` to act as the end of the program would. It should end the current guide with `UserGuideOver` and then drop the private static `_self`, so the next `getInstance` builds a new controller from the saved step. I read and reset `_self` through reflection. A reset method on the controller would be the other route, but it would exist only for tests. If `_self` is already null I skip this, because calling `getInstance` just to end the guide would create a controller for nothing. The step-1 test calls `FreshGuide` first, so it does not inherit a guide from an earlier test.

In the fresh-account test I start with a longer wait so the tutorial fight can load. Then I click through the story with `Next`, check the goblin line, wait 1.5, and check the drag hint in the guide panel. Before advancing the step and quitting, I mark the fight over with `IHelp.SetFightOver(true)`, load "Main", and end the guide. After the restart, the test should pin down that the step is 2, that there is no main hero NPC, and that no "FightContainer" exists. The fight and HUD tests also delete the user database, so they need a way to mark the tutorial as passed before they start. Otherwise they would open into the tutorial fight instead of their own setup.